The client file upload does not release its HTTP resources properly. The multipart content holding the file bytes is never disposed. The HttpClient is only disposed when the post succeeds, so a failed upload leaves it open. Both should be released on every path, including errors.

Today the upload reads the file into a byte array and wraps it in a MultipartFormDataContent holding a ByteArrayContent. It creates a fresh HttpClient and blocks on PostAsync(...).Result and ReadAsStringAsync().Result. The only cleanup is a trailing client.Dispose(). If the post or the read throws, that call never runs, and the content object is never disposed on any path. Disposing the multipart content should also dispose the parts added to it.

I'll turn both locals into using declarations, so they are disposed when the enclosing block exits, normally or by exception. A shared static HttpClient would be the usual long-term fix, but it changes lifetime across the class, so I'm keeping this local. The existing client.Dispose() can stay, since a second Dispose on HttpClient is harmless. I still need to check that the project's C# language version accepts using declarations. There is little to unit test here beyond confirming the upload still posts and returns the response text.